When uninstall works out the configuration directory for the highest two-part version (C:\R to C:\R.4.1), the path has no trailing separator. Install wrote %DESTDIR% entries with one, so the two forms no longer match. Uninstall should produce exactly the form install recorded.

The folder scan accepts only postfixes like ".4.1" whose parsed Build and Revision are both -1, and it keeps the highest version. The else branch then builds configurationDirectory as destDir + '.' + the version string. That gives C:\R.4.1 with no trailing separator, while install wrote C:\R.4.1\ into the %DESTDIR% entries. Anything that compares or substitutes against those entries will probably miss. Appending Path.DirectorySeparatorChar brings the value in line with what install wrote. Trimming the separator at each comparison instead would mean editing every consumer, and each one would still need a look. I also update the comment to show the new example.

While here, I fully qualify System.Version.TryParse. A bare Version could clash with some other member or type named Version in scope, and the qualified name removes any doubt. A test should pin down that, with C:\R.4.1 and C:\R.4.1.2 present, the result is C:\R.4.1\. It should also check that "_guid" backup folders are ignored.